When an SVN directory's multistatus response yields no parsed file entries, the pagination helper crashes with an exception instead of treating the entry as rejected. Empty or unparsable directories should be dropped from the prioritized list like other rejected entries, so pagination continues.

Right now the code calls ParseSvnFilesFromMultiStatusResponse with early exit and then takes .First() on the result. If the response holds no file entries, that throws before execution ever reaches the existing file == null check. The null check is already there and already sends rejected entries out of the prioritized list, but it can never fire. The fix is to use FirstOrDefault so an empty sequence gives null and that existing path handles it. I'd rather do this than wrap the call in a try/catch or make the parser guarantee an entry, because the surrounding logic already expects null.

Once file can be null, the isSpecialRootDirectory line dereferences file.Size and would throw next. That needs to become a null-conditional check compared with true, so a missing file for "/" counts as not special and is rejected. Tests should cover an empty response for a normal repository and for "/", checking that both are dropped without an exception. A sized first entry at "/" should still be kept.